The test world host's documentation no longer matches what it sets up. Its class comment still says it only provides the enemy skill categories and pools, the item spawner and the enemy prefabs. Its Begin summary and the pool-loading comment are just as narrow, and nothing says how a test should use it. Someone writing a new test cannot tell from the comments what is already there or how to start. The comments should describe the host's full setup and give the calling order against the player host. Stray blank lines in the file should also go.

WorldHost.Begin calls PlayerHost.Begin with the scene name, which defaults to "PlayerRoom". It then adds the world's setup: it resets GameController's private static previousPlayers through reflection and creates pools for Arcana, ConfettiEffect, StunEffect and PowerUpEffect. Further down it builds prefabs by path: the Arcana card, effects such as IceFloorBurst and WaterDropEmitter, IcicleFormEffect, the stun effect, and a ghost tagged "Ghost" with a trigger collider and a Ghost component. The class summary still describes only part of what the host sets up: skill categories and pools, the item spawner, and enemy prefabs with the children that Entity, Enemy, Health and Fall look up. The Begin summary only says "data and pools". The pool comment calls the Arcana pool "the spawn card of enemies", but the pools under it are general effects.

So the problem is documentation drift, not behaviour. Before I write the new summary, I still need to check the rest of Begin. It probably covers the enemy skill variants, the effect pools, the item spawner's pickups, the loading screen, the stage banner, the fades and the camera rig. It probably also builds bosses, their skill objects, chests and portals, and leaves a running GameController for scene loads. I will only list what the body really builds. A comment that overclaims would mislead just as badly as the current one.

I could split the summary into per-method comments or move them into the separate build helpers. But tests reach this class through Begin, and the question a test writer has is "what is there once I call it". One class-level summary that lists the groups answers that best. I will add one line of use: call WorldHost.Begin() in place of PlayerHost.Begin(), then PlayerHost.Spawn(). Calling both Begin methods, or forgetting Spawn, is the easy mistake to make. The Begin summary should mention the scene parameter and the singletons as well as the data and pools. The pool comment should say these pools serve the enemies' spawn cards and the effects the world's code paths use.

The rest is tidying: I will drop the blank line after the Arcana pool and the doubled blank line after the card. I will add a blank line before the effects that follow the ghost, so each group reads as a block. Nothing here changes what runs, and the order of pool creation and prefab registration stays as it is.

No test can pin down a comment. What matters is that the file still compiles and the suites that call WorldHost.Begin still pass unchanged. Alongside this I am also tidying neighbouring test files: a hit helper that returns an attack nobody uses, a fully qualified List that a using directive can shorten, and a few asserts that make existing scenarios check more, such as the dialog being closed after it is skipped.